When device detection handles a drive whose SMART data carries no temperature entry, the temperature check dereferences a missing item and throws. Such a drive should be rejected cleanly and logged as an invalid temperature. One odd device must not crash or abort detection.

Right now the validation parses temperatureItem.content by splitting on '.' and running int.TryParse on the first piece. It then rejects values outside -50..150. If parsing fails, the else branch logs "Invalid temperature format" along with the content and returns false. Nothing checks whether temperatureItem exists. It is probably looked up from the device's attribute list, so it can come back null when the drive reports no temperature. In that case the Split call throws, and so would the log line in the else branch.

The fix with the least disruption is to treat a missing item the same as an unparseable one. I add a null check to the TryParse condition so the code falls into the existing else branch. There I use ?.content so the log line can't throw either, and it writes an empty value. The device then fails validation and detection carries on. Whether null content inside an item that does exist can happen still needs a look. A test should give a device with no temperature item and expect false, one log entry, and no exception.